In the advanced search dialog, choosing "This month" as the time range does not give the right messages: it picks up mail from the last day of the previous month, as well as mail from the first of the month onward. A user asking for this month's mail should get exactly the messages dated from midnight on the first of the current month, and nothing from the day before.

The standard time combo in the advanced search, `combo_Advanced_Standard_Time`, turns the chosen option into a date bound inside `formSearch.AdvancedQuery`, and that query is then applied through `CreateFilteredFolder`. For "This month" the lower bound is probably computed one day too early. A likely cause is subtracting `DateTime.Now.Day` days from today instead of `Day - 1`, which lands on the last day of the previous month. It could also be that the time of day is not cut off. The fix belongs where the dialog builds that bound: it should start at `DateTime.Now.Date` moved back to day one, in local time, matching the other options.

The test should fix the boundary itself. I take the first of the month as `DateTime.Now.Date.AddDays(1 - DateTime.Now.Day)` and store two messages, one twelve hours before that instant and one twelve hours after. Staying half a day away from the boundary keeps the check stable against small offset or rounding differences. On the first of the month the "before" message still falls in the previous month, so the test holds on any day. I select the option by index; I believe "This month" is at 6, but that needs checking against the combo's items.

To store a dated message I need a helper that writes a proper Date header. Day and month names come from the invariant culture. The local offset goes in as "zzz" with the colon removed, so the parsed instant is the one I intended. The dialog may wrap the single time condition in an AND with otherwise empty parts, so an empty AND should match every message; that needs a look in the storage query code.